When the first interactive Microsoft sign-in fails in a way that calls for a retry against the user's domain tenant, any error from that retry currently escapes as a raw MSAL exception. So if the user closes the browser or cancels during the second prompt, they do not get the normal "sign-in canceled" outcome, and other failures skip the usual mail-server error with a readable description. Failures during the domain-tenant retry should be reported exactly like failures during the first attempt, for both the mail token path and the scoped token path.

Both token acquisition methods follow the same pattern. They try interactive sign-in and catch a `MsalServiceException` when `NeedsDomainTenant` says the login's domain tenant should be used. In that case they build a second app with `GetApp(clientId, EmailAuthPolicy.DomainTenant(credentials.Login))` and call `InteractiveAsync` again. The sibling `catch (MsalException ...)` clauses on the same try, which map cancellation through `CancelReason`/`Canceled` and presumably everything else through `Describe` into `MailServerException`, never see exceptions thrown from inside a catch block. So a cancellation or failure in the retry leaks out unmapped. That is the bug.

I considered restructuring the outer flow, for example computing the app in a loop and sharing a single try/catch. That would move more code than the fix needs and make the cancellation filter harder to follow. Instead I wrap only the retry in its own try with two handlers that mirror the outer ones. The first is filtered on `CancelReason(retryEx, cancellationToken.IsCancellationRequested)` and rethrows via `Canceled(retryReason, credentials.Login, retryEx)`. The second wraps any other `MsalException` in `MailServerException`. That second handler passes `EmailAuthPolicy.DomainTenant(credentials.Login)` to `Describe`, so the message reflects the tenant actually used rather than the original one. Order matters: the cancel filter must come first. Non-MSAL exceptions still propagate unchanged, as before. The fix goes into both the default-scope method and the method taking `scopes`, identically.

Tests should force the first call to throw a service exception that satisfies `NeedsDomainTenant`, then make the retry throw. A user-cancel error, or a triggered cancellation token, should produce the same result `Canceled` gives on the first attempt. A generic `MsalException` should produce a `MailServerException` whose inner exception is the retry error and whose message describes the domain tenant. Both methods need these cases.